The method that turns a WPF Matrix into a GDI+ matrix is named ToGdiPlus, the same name used for other conversions such as turning a BitmapSource into an image. In the brush conversion code, two unrelated conversions end up with the same name, which is hard to read. The matrix conversion should get a clearer name of its own, and nothing that renders should change.

The brush conversion code builds GDI+ brushes from WPF ones. For ImageBrush, LinearGradientBrush and RadialGradientBrush it takes Transform.Value, a WPF Matrix, and calls ToGdiPlus on it. It then passes the result to the texture brush or to MultiplyTransform. The image brush branch also calls ToGdiPlus on the BitmapSource. So one name covers two kinds of conversion in the same branch. I plan to name the matrix extension ToGdipMatrix and call it at all three brush sites. The body stays the same: it passes M11, M12, M21, M22, OffsetX and OffsetY in that order, so the brushes come out exactly as they do now.

I could rename every caller in one step. But GeometryExtensions and DrawingExtensions also call the matrix ToGdiPlus. Rather than edit each of them now, I'll keep ToGdiPlus as a thin alias that forwards to ToGdipMatrix. The drawing converter's path.Transform calls move to the new name as well. The BitmapSource conversion keeps its current name. A test should check that a brush with a non-identity transform (scale plus offset) gets the same GDI+ matrix elements through either name.